Checking the text file sink settings on this configuration form quietly rewrites what the user typed: leading and trailing spaces are stripped out of the file name and folder boxes while the input is being checked. Validation should only check. It should not edit the form. The values that are checked and the values that get saved to the configuration must still be trimmed, and a name made only of spaces must still count as empty. Without this, whether the saved file name and folder have stray spaces around them depends on the check having run first.

Right now the validation routine begins the text file section by assigning `TextFile_txtFileName.Text` and `TextFile_txtPath.Text` back to their own trimmed values. Everything after that reads the controls directly: the emptiness check that decides whether to validate at all, the `TextFileSink` constructor used to test the name, the `FileFolder` setter used to test the folder, and `Directory.Exists`. So validation has a side effect on the UI. It also leaves the save code, which reads the same controls untrimmed, depending on validation having already cleaned the boxes.

In validation I will trim both values once into locals, `fileName` and `fileFolder`, and use those for every check. These are the emptiness test, the temporary sink's constructor, the `FileFolder` assignment and the existence check. The controls are then only read, never written. The flow stays as it is: the errors set through `errorProvider` are unchanged, and a missing folder still returns false.

With that side effect gone, the save path has to do its own trimming or it would store padded strings. In the text file block I will call `Trim()` on the name in the emptiness test. I will also trim the name and the folder when constructing a new `TextFileSink` and when updating `FileName` and `FileFolder` on an existing sink. The count and size values come from numeric controls and need nothing. Trimming inline at each use is a little repetitive. Locals like the ones in validation would read better, but the block is small and the inline calls keep it close to how it looks now. Either way, what matters is that every read of those two boxes in the save path is trimmed.

The edge case I care about is a file name made only of spaces. Before, validation turned it into an empty string, so the save saw it as empty. Now validation skips it because the trimmed value is empty. Save must agree, which is why its emptiness test must use the trimmed text too, so the name takes the same branch the comment describes for an empty name. A folder padded with spaces must also pass `Directory.Exists` in its trimmed form and be saved in that same form, so that what is checked matches what is stored. I still need to look at whether any other code reads these two text boxes and relied on validation having trimmed them.

A test should enter a name and a path with spaces around them and run validation. The boxes should keep exactly what was typed. Saving should then produce a `TextFileSink` whose `FileName` and `FileFolder` are trimmed, both when the sink is new and when it already exists. A whitespace-only name should skip validation and go down the empty-name path on save.